Part of the device class's support is missing. It has no way to ask whether its capability list names a given capability, and its own progress control is never released when the device is torn down. A device that has no capability list should report that it can do nothing, and cleanup should dispose the progress control.

The device exposes a Capabilities pointer. It may be null when the device has no capability list. The class's cleanup runs from the most derived level outward, with finally blocks so each later step still runs if an earlier one throws. I need a per-class step for that chain, the same way sibling classes have their own DisposeManagedResources or ReleaseManagedResources helpers. For the device that step is mProgressControl. It should be disposed and then set to null, so that running it a second time does nothing instead of disposing again.

For the capability check I could call Module1.HasCapability on Capabilities directly. A null list has to short-circuit to false first, though, so I put that guard in one private helper instead of repeating it at every caller. The helper returns bool marshalled as U1, like the other bool signatures in the class. Where the cleanup chain calls the release step still needs a look. Tests should pin down three things: a null capability list gives false; a listed capability gives true; and disposing twice, or disposing with no progress control, does not throw.